On non-Windows systems, launching a program through the WinApi helper throws an exception when the program can't be started, for example when it's missing. The Windows path never throws. Callers get a return code instead. The helper should behave the same on every platform: log the failure and report "file not found" rather than crash.

Off Windows, the method builds a ProcessStartInfo with UseShellExecute set to false. It sets WorkingDirectory when a directory is given, calls Process.Start and returns 33 as the IntPtr result. That mimics ShellExecute's success value. If Process.Start fails, the exception escapes to callers. Callers are probably written against ShellExecute's contract, which never throws and only returns codes. So a missing executable or a bad working directory can take down a caller that expects a number back.

I'll wrap Process.Start in a try/catch on Exception, log the message and exception through a log4net logger, and return 2, ShellExecute's file-not-found code. I catch broadly instead of only Win32Exception because a bad working directory can fail in other ways. Every failure gets reported as 2, even when the real cause isn't a missing file. That imprecision is acceptable and is documented in the header comment. A test should start a nonexistent program and check that it returns 2 without throwing, and that a valid program still returns 33.